When a user edits an existing role and the save is refused (for example, the symbol is left empty), the form shows the stored name, symbol and description again instead of what the user typed. The edit is lost, and the user cannot see or fix the mistake. The entered values should stay in the boxes after a refused save.

The role edit control's binding method loads the role and always writes role.Name, role.Symbol and role.Description into m_roleNameTb, m_roleSymbolTb and m_roleDescTb. That runs on postbacks too. So when a save is rejected and the page renders again, the posted values are overwritten by the stored ones. The fix is to fill those three text boxes only when Page.IsPostBack is false, and let view state and posted data keep the user's input on postbacks. m_roleIsActiveValueInfo is a read-only indicator, not an input, so it keeps refreshing from the role every time.

One thing still needs a look: opening a different role, or opening a new one, may happen through a postback in the navigator. If it does, the boxes would not be refilled. I need to check how the control gets a new role and whether anything else resets them. The test should create a role, then post a rename with an empty symbol. It should assert that the response still carries the new name in the box and that ROL_NAME in the database is unchanged.